The wrapper around the native monitor interface calls its entry points through meaningless names like ga, gb, gd, ge and gf. Reading or maintaining the open, poll, reset, device-name and close paths means guessing what each call does. The native calls should carry names that say what they do, so the wrapper reads plainly and mistakes in lifecycle handling are easier to spot. Behaviour must not change.

Right now the wrapper allocates a CMlMonIntf with Module1.@new and passes it with the pinned device id to Module1.ga. The poll thread calls Module1.gb on every pass while threadRun holds and then builds a fresh peakmeter array sized by nChannels. Release calls Module1.gf before Module1.delete and then nulls the pointer. GetDeviceName wraps whatever Module1.ge returns in a managed string, and SetReset forwards to Module1.gd. From how each is used, they work out to Open, Poll, Close, GetDeviceName and SetReset. I'm naming them after those roles. I'm not adding thin managed helpers on top of the opaque names, because that keeps the unclear names alive in Module1 and only adds indirection.

This is a pure rename. The call order and the arguments stay the same. So does the null check plus pointer nulling that lets a repeated release skip the native free. Module1 itself has to change so the declarations match. Those declarations must still bind to the same native symbols. If they are bound by name, that probably means keeping the entry-point mapping explicit rather than relying on the managed method name. Any other callers of the old names also need a look. A test should open a device, poll it, read the device name, reset it and release it twice, and confirm that nothing fails and the native free runs only once.